Starting a local match from the sign-in page does not actually put anyone into a level. The level game state raises its activation event and builds the level flow and subsystems, but the track or arena chosen for the match is never loaded. No entrants appear for the lobby's players. The loading page stays open over the game. Leaving the level tears down the flow, but nothing the level placed is cleaned up. We want activating a level to load the chosen level, bring in one entrant per lobby member and drop the loading page once play starts. Leaving should unload the level again, so players can play a full local match from the title screen and return cleanly.

Today GameStateLevel's activation sets its flags, raises OnAfterStartedActivating, asks LevelFlowSystem to create the flow and initialises the InactivityChecker. The first update flips it to fully active and starts the flow. Leaving ends the subsystems and destroys the flow. None of this touches a scene, so the level the lobby picked is never present. EntrantSystem is now able to spawn one entrant per game-lobby member at spawn points, but nothing calls it. The loading page opened on the way in is never closed.

I'll read the level name from LevelLoadingContext when activating and keep it in a field, because leaving has to unload the same scene even if the context changes meanwhile. I load it additively rather than singly so the root scene with the persistent systems survives. Then I make it the active scene, so objects created afterwards land in it. Entrants are new GameObjects, and the level's scene is meant to own them, so their lifetime ends when it is unloaded instead of needing separate cleanup. Order matters. The scene is loaded and made active first, then the activation event is raised, then entrants are brought in, then the flow is created, since the flow probably expects entrants to exist. One thing I need to check is that the additive load is ready for GetSceneByName and SetActiveScene in the same call. Closing the loading page belongs where the state becomes fully active, just before StartLevelFlow, not during activation, so the page covers the setup frame. On leaving, UnloadScene comes after the flow is destroyed so nothing in the flow refers to unloaded objects.

The tests should drive a local match from the title page by key presses and assert the right entrant count per lobby member. They should check that the level scene is present and active while playing, that the loading page is gone once the flow starts, and that after leaving the scene is unloaded and a second match can start cleanly.